The focus-restoring button handlers in the Sharing views are hard to read. They use generic names like obj and text, and they use redundant casts to FrameworkElement and UIElement. Make this code, and similar property-reading code in the Sharing module, clearly named without changing what it does.

The loaded handler reads a button's Tag through an explicit FrameworkElement cast, stores the text in a variable called text, and compares it to _previousBtnName. If they match, it focuses the button through a UIElement cast and clears _previousBtnName to "" so focus is restored only once. The click handler does the same Tag read through a variable called obj. Button already exposes Tag and Focus directly, so the casts add noise and nothing else. Generic names like obj and text say nothing about what they hold.

I'm renaming to tag and buttonName and calling the members directly. I'm leaving the null-conditional shape and the "" reset alone, so behaviour stays identical, including a null Tag giving a null name. The same rename runs through the other Sharing files, for example scaleValue, storedValue and minInstances. There is nothing new for a test to catch. Existing focus-restore behaviour should simply still pass.